Many source files in the PMC solution carry `using` directives for namespaces they never reference. One example is the measure-history display control. These imports clutter the headers and suggest dependencies between business, controls, cockpit and framework layers that do not exist. Clean them out so each file imports only what it uses.

In `MeasureHistoryDisplayControl` the header imports `Siemens.Automation.PMC.Business.Identification` and several other namespaces: `Controls.Cockpits.MeasureableDisplay`, `Cockpits.Reporting`, `Cockpits.Reporting.Actions`, `GUI`, `Apps.CockpitTabExtensionApp.Views`, `Controls.Reporting`, `Framework`, `Framework.Tools` and `Siemens.DDP.Meta.Concept`. As far as I can tell none of these is used. They imply that the control depends on the reporting, app and framework layers, which makes any effort to untangle project references harder. The same kind of leftover appears across many files: device actions, cockpit controls, communication, security and breaker tests.

I am only deleting directives and leaving every used namespace in place, including the DevExpress imports and `Business.MeasureHistory`, so runtime behaviour cannot change. I am not reorganising or sorting the imports, because that would enlarge the change. The risk lies in extension methods and in partial classes or designer files that rely on a namespace. The compiler will flag a wrongly removed directive, so the real check is a clean build of every affected project with no new errors or warnings. Existing tests should still pass unchanged.